Drawing code refers to DXF element kinds and dimension styles under many inconsistent names, for example enumDimension, AlignedDimension, DimLinear, ePolyLine, enumPolyLine and CIRCLE_XY. The polygon dimensioning routine should use the unified element and style names the rest of the drawing code is moving to, so that it keeps building and behaves consistently.

This routine sets colour, line width, a signed DimSize scaled by rDimSize, and the dimension style. It then loops over VertexPoints, giving each edge its own CommandId of Location + 300 + i, and opens one dimension element per edge from vertex i to vertex i2. It still uses EDimStyles.enumNormalDimension and EElement.enumDimension. The other call sites are moving to a single name per kind: Dim for every dimension variant, LineStrip, LineLoop, Lines, Points, Circles, Solid and Text. The default dimension style in RDimensionValues is also changing to TextNormal. This file has to follow, or it probably will not compile once the old members are gone.

I map enumDimension to Dim and enumNormalDimension to TextNormal. I rename only. The loop, the id offsets and the sign from Invert stay as they are. The mapping still needs a check that TextNormal really has the text layout enumNormalDimension had. A drawing test should confirm that a polygon still gets one dimension per edge with the same ids and text placement.